When a folder is inserted with attached cases, each case's folder link in storage is updated with the folder object's existing IDKLFolder value instead of the ID just returned by the insert. Cases must end up linked to the newly inserted folder, consistent with their in-memory IDKLFolder.

Right now, after InsertFolderHCC returns iRetorno, the loop over myFolder.Cases sets oCase.IDKLFolder to iRetorno. It then calls CaseBusinessRules.UpdateCaseIDKLFolder with myFolder.IDKLFolder.Value. So the in-memory case and the persisted case can disagree. On a fresh insert, myFolder.IDKLFolder is probably unset or stale, so .Value either throws, which rolls back the insert, or writes the wrong folder ID. The fix is to pass iRetorno to the update call so both sides use the new ID. I considered assigning iRetorno to myFolder.IDKLFolder first, but that changes the caller's object, and other code may rely on it. Using the local value is the narrower change. I also need to update the comment that currently describes the mismatch.

A test should insert a folder with one or more cases while myFolder.IDKLFolder is null or holds a different value. It should then check that each stored case references the returned ID. It should also check that the insert commits instead of throwing. The rollback behaviour when a case update fails stays as it is.